The destroy-and-win component declares its team the winner as soon as the unit exists, even during placement. It should only clear the win conditions and announce the winner once the battle has actually started. The test harness has to exercise that placement-then-battle sequence.

Right now the component sets its in-battle flag, 战斗中判断, to true in Start. So the once-only win declaration can fire while the unit is still in placement. OnEnterBattleState is empty and does nothing. The fix is to start the flag at false in Start and set it to true in OnEnterBattleState, so the game's own state callback gates the win. The mod's header comment should also say that the win happens "in battle". Keying the win off the battle-state listener seems better than inferring battle from frame counts or targets.

The harness never enters battle, so I have Fight call OnEnterBattleState on every GameStateListener it finds through Resources.FindObjectsOfTypeAll before running frames. In Main I step Frames(0.2) after spawning, so the unit spends some placement time before fighting. The test mirrors this with Frames(0.2) first and then Fight(units, 3) instead of 4. The fewer frames is probably because game time already passed during placement. It should still check that units[1] is gone and units[2] remains, that nothing has been told yet, and it then keeps fighting for 40 frames.